Three gameplay bugs need fixing. Floor tiles get a new random rotation every frame, so the floor jitters when it should only slide toward the player. Fireballs appear at the player's position instead of at the intended spawn point 20 units above. The flight animator can leave FlyingFWD on after the player attacks or stops moving, so the forward-flying pose sticks. Each should behave as intended, and the game tests should catch any of them coming back.

At present the tile update in GameBuilder subtracts a z step from every tagged tile and also sets a new random yaw on it each frame. That per-frame call is what makes the floor jitter. The random yaw belongs at spawn time, so I pass it to Instantiate and leave the per-frame loop doing only the z move. In PlayerMovement.fire, bulletSpawnPos is computed and then ignored, because Instantiate uses transform.position. Using the computed value fixes that. In PManimations, the attack branch and the idle branch set Hover but never clear FlyingFWD, so I clear it in both.

The tests have to cover each fix. For the floor, I keep the existing z assertions, record each tile's rotation before a frame, and assert the rotations are the same after it. For the fireball, comparing only z would miss the old spawn point, so I compare whole positions and expect a y of 20 alongside the z values 1 and 0. For the animator, the old test checked hover on the very first frame, which never covered the stuck-flag case. I reorder it: W, then Click, asserting "FlyingFWD False FlyingAttack True", then W again, then an empty frame that must report "Hover True FlyingFWD False".

Since the fireball now spawns above the player, the comment next to IgnoreLayerCollision in Level.Load should say "over" rather than "inside". The collision ignore itself probably still matters and stays. The class comment about shared scene state also goes, since the tests' handling of that likely changes elsewhere, which I still need to check.